The payment and login class is hard to read because many names are misleading. The WeChat token lookup claims to take a user ID but is really given the OAuth authorization code. The purchase methods call their login-type argument an account type, though it picks the payment channel. Several locals have vague or leftover names, and the Ly SDK init result is compared against bare numbers 0 and 7005. I want names that say what the values are and the SDK's named result codes used instead of literals. Behaviour must stay exactly the same, so future changes are less error-prone.

This is a readability pass over one class with no intended change in behaviour. The clearest problem is the WeChat helper GetWeChatUserKeyByUserID. Its only caller passes the value of the "code" query parameter taken from the redirect URL, and the method sends it as the code argument of the oauth2 access_token request. Calling that a user ID makes a reader think an identifier is being looked up when it is really a one-time authorization code. I will rename the method to GetWeChatUserKeyByCode and its parameter to code, and update the one call site in the WeChat branch of the login flow. The method is private, so nothing outside the class can depend on the old name.

The purchase path has the same kind of problem. GetPurchaseQRCode and GetProudctFunctionCode take an Enums.LoginType named userAccountType, but inside they only check it against Enums.LoginType.Wechat to choose the WeChat QR endpoint, set the attach field and decide where OrderNo comes from, or pass it on to GetProudctFunctionCode. That is a payment channel, so I will call it payType in both methods and at every comparison. GetProudctFunctionCode is public, so callers elsewhere still need a look. Renaming a positional parameter does not break them, but any named-argument use would. I will keep the misspelled method name as it is, because renaming a public member is a bigger change than this pass should make.

The locals get the same treatment. In the Evritra payment branch, request1 becomes paymentRequest and htmlMessage becomes paymentResponse, since the response is JSON and has nothing to do with HTML. SucUserKey, SucStr and SucMessageModel get names that describe their contents: the deserialized login model, the matching query key/value pair, and the response carrying the Evritra ID. In the URL-matching branch, b becomes isMatch. In the privileges fetch I will drop the local Privileges, which shadows the property it is assigned to and forces the this. prefix, and select straight from restResponse.Data.data. That statement still dereferences Data the same way the old code did, so it keeps the same null behaviour.

The magic numbers are the other part. The init result is compared with 0 for success and with 7005 for the backend authorization failure, and the 7005 meaning is only recorded in a comment. I will compare against (int)LyHelper.LYErrorCode.RESULTCODE_SUCCESS and (int)LyHelper.LYErrorCode.ERROR_AUTHORIZEFAILED. I assume that enum already exists in the SDK helper, since no other file changes with this. Before relying on it I need to confirm that those two members really have the values 0 and 7005. If either value differs, the login flow would silently take a different branch, which is the one real risk here.

A few edge cases must stay exactly as they are. GetWeChatUserKeyByCode still returns false when the response model or its openid is null. Get3rdUserPrimaryKeyValueByName still returns null when no key matches, and it still splits on '=' and takes index 1, exactly as before. The purchase error path still falls back to an empty message when Data is null.

There is little new logic to test, so the useful checks are regressions. The project should build with every reference to the renamed parameters and locals updated. A test should pin the enum values to 0 and 7005. The WeChat login path should still resolve the code into a UserKey. Both payment types should still produce the same request URL and take OrderNo from the same field as before.